When a DGI response is parsed, the authorization protocol number never ends up in the result: DGIResponse.dProtAut is always null, even when the response carries it. Callers that need the protocol number to record or show that a document was authorized get nothing back. The value present in the response should be exposed through dProtAut.

Each DGIResponse field is filled by looking for a namespaced element under xml.Root with Descendants("{" + url + "}name"). If the element exists, its Value is assigned; otherwise the field gets null. For dProtAut the code looks for an element called dProAut, with the "t" missing. That name never matches the response element, so FirstOrDefault returns null and the field is always null. Because the lookup fails quietly instead of throwing, this likely went unnoticed. Most neighbouring fields (dId, dCUFE, dFecProc, dDigVal, dProtConsLote) use the element name as their property name, so dProtAut is clearly the intended name. The fix is to correct the string in both places it appears on that line, the null check and the value read. I am not changing this repeated double-lookup pattern, because the goal is to fix the name only.

Similar bugs are being fixed elsewhere: dNomb was read from dRuc, and an event builder returned eventElement instead of element. A test should parse a sample response that contains a dProtAut element and assert that DGIResponse.dProtAut equals its text. A second case should leave the element out and confirm the field stays null with no exception.